SetMusicAble and SetAudioAble in SaveFileIndex repeat the same find-the-object-and-set-its-mute code. Only the object name and the flag differ. The copies can drift apart, so any future fix has to be made twice. Make the muting logic live in one place, with the same behaviour for both settings as today.

Today SetMusicAble stores _isMusicOn and calls Save(). It then looks up "BackGroundMusic" with GameObject.Find and, if the object exists, sets its AudioSource mute to !isOn. SetAudioAble does the same with _isAudioOn and "AudioSystem". The two blocks differ only in the object name. This matches a wider cleanup going on alongside it, where GameSaveTool's repeated dictionary-filling loops are collapsed the same way. I'll add a small private helper that takes the object name and a mute flag. Both setters call it after Save(), passing !isOn.

The helper should take the mute value directly, not isOn, so the inversion stays visible at the call site. I'll keep the null check on the found object. As before, GetComponent<AudioSource>() is not checked. Nothing else in this file has to change. A test should check that toggling each setting saves the flag and mutes or unmutes the right AudioSource. It should also check that nothing throws when the object is absent.